Tapping a locked monster type in the character menu's monster settings screen should take the player to the monster shop's monster tab, where the monster can be bought. The headless host test suite has nothing that covers this flow. Without a test, a broken route would go unnoticed.

The end-to-end tests drive a HostProcess with scripted commands such as "click", "until" and "screen", then assert on the output and the stored data. To cover the monster flow, the host has to build the MonsterSettingsMenu properly. That means giving it one MonsterTypeCell per type (Strong, Fast, Tenacious, Insectum), each with its type set and its itemInfo taken from the shop item of the same name. So the host setup needs that wiring, plus the Monster and Monsters namespaces.

The test opens monsterSettingsButton and waits for the Fast cell's buyButton. Then it clicks Fast's confirmButton and waits until the TabMonsterItems row shows the price "120". I am assuming Fast starts locked in the test data; that still needs a look. The test pins down the router line "/character/monster/shop#TabMonster". It also asserts that the Strong buyButton no longer appears in the screen dump, which shows the settings menu was actually left, not just layered over.